The audio manager is harder to read than it should be. Its constructor and clip-playing code use a redundant temporary and awkward null checks with casts. I want plainer, idiomatic code with exactly the same behaviour for the first-time flag and for loading, caching and playing clips.

The constructor copies FirstTimeKey into a local and uses it to check, read or seed the PlayerPrefs entry. If the key is absent, it sets FirstTimeFlag to 0 and stores 0. The play path loads from "Audio/" plus the clip name and caches only non-null results, so a missing clip is looked up again on every call. It then returns early with a double-negated check against (UnityEngine.Object) null. That cast adds nothing: audioClip is typed as AudioClip, so a plain != or == null still goes through Unity's overloaded Object equality and still treats destroyed objects as null. Rewriting the early return as audioClip == null reads directly and keeps the same meaning.

Dropping the local means FirstTimeKey is read twice. That is only equivalent if the property is a plain getter with no side effects, so I still need to check that. Tests should pin down that a missing key is seeded to 0, that an existing value is read back, that a missing clip is neither cached nor played, and that a found clip is cached and played.